The shared update-mode enum no longer uses the old `dAdd` / `dUpdate` member names; the add member is now `Insert`. This business class still compares `UpdateMode` against `DataUpdateEnum.dAdd`, so it probably no longer builds. It should compile again and keep its add and update behaviour unchanged.

Today the save routine creates `vdbAcStatus` as a new `dDenoParameters`. If `rsMain` is Nothing, or `UpdateMode` equals `DataUpdateEnum.dAdd`, it creates a fresh DataTable and calls `GetRecord(0)` to get the table's columns. A second check on `dAdd` adds a blank row from `rsMain.NewRow`. Sibling classes such as `bHoliday`, `bChqImage` and `bFDBranchStock` are being moved to `Insert` and `Update`, so I make the same switch at both checks here. The logic stays the same, including the non-short-circuit `Or` and the comment about `FillRs` writing to `Rows(0)`.

I could keep an alias for `dAdd` in the enum instead. I'd rather not leave two names for one mode. I still need to check that `Insert` has the same underlying value as `dAdd`. I also need to search this file for other `dAdd` or `dUpdate` uses below, and check callers that pass the mode in.

A test should pin down three things:
- Insert mode still reloads through `GetRecord(0)` and adds exactly one new row.
- A Nothing `rsMain` still triggers the reload.
- Update mode skips both steps when `rsMain` is already loaded.